Today a TCP stream can't be reopened after Close: calling Open again fails, so clients must build a new stream object to reconnect. Closing should leave the stream reusable so Open reconnects cleanly. Close failures should also keep the underlying error, and purging the input should really throw away pending bytes.

Right now Open calls Connect on a tcpClient that is created somewhere else, probably once in the constructor. After Close has disposed that client and stopped the read thread, a second Open has nothing usable to connect with. The exit flag the read thread checks also stays set. So in Open I create a fresh TcpClient and reset exitThreadFlag before connecting, which lets the read thread run again. Close's bare catch throws away the cause. I'll catch the Exception and pass it on as the inner exception, keeping the "Close Failed." message. The purge path calls networkStream.Flush, but Flush on a NetworkStream doesn't drop received data. Reading bytes under the lock while DataAvailable is true actually empties the input.

Another file adds a disconnected event when the read loop's catch fires. That should be checked alongside this, since reopening depends on the old thread exiting cleanly. The test should close the stream, confirm commands return StreamClosed, then call Open again and check that "(MDL?)" passes with the expected model response.